A water-type attack currently has no normal hit effect. Looking up the effect for eAttackType.WATER fails with KeyNotFoundException, while its critical effect, sound and team-skill effect already resolve. Water attacks should show a normal hit effect just like the other attack types.

The per-attack-type effect dictionary in ChrDefine maps BOMB, CHEMICAL, TRAP and HEAL, among others, to "eff_cm_XXXX_00" asset names. WATER has no entry. The summary comment on eAttackType implies this by omission: WATER has a critical effect, a sound, a team-skill effect and a frame-count row, and lookups in tables without a WATER row throw KeyNotFoundException. So a normal, non-critical water hit crashes at the lookup or gets no effect. I will add WATER to this dictionary with "eff_cm_0020_00". That asset probably still needs to be checked against the project's effect assets.

I prefer adding the real row over wrapping the lookup in TryGetValue with a fallback. A fallback would hide missing data, and the other tables are meant to map types exactly. The doc comment also has to list "an effect" so the documentation stays accurate. The icon and team-skill range tables still lack WATER, so those lookups still throw; I am not changing that here. A test should check that the normal effect lookup for WATER returns "eff_cm_0020_00" and that the existing types keep their entries.